The georeferencing test for a raster with no world file runs twice, once for a PNG and once for a TIFF. The PNG case pulls in an extra image-writing library just to make a blank test image. I want that case and that dependency gone, and the test reduced to the TIFF alone. Separately, the "DataType" column should go back to holding the enum value's plain string form. The helper that looks up the first declared member name for each value should be dropped, so entities and definitions are simple to follow.

Right now the test is a Theory with two InlineData rows, "scan.png" at 7×5 and "scan.tif" at 6×4. WriteRaster checks the extension and, for ".png", writes a grey PNG through StbImageWriteSharp. Otherwise it builds a TIFF with LibTiff. I'll make the test a single Fact with a 6×4 "scan.tif". I'll keep the width and height as locals so the pixel-extent assertion still reads (0, 0, width, height). The world-file check stays the same and still expects 2, 0.25, 0.5, -2, 1000, 5000 after three control points. The PNG branch comes out of WriteRaster, and its summary will describe only a one-band TIFF. The test project's package reference to StbImageWriteSharp probably needs removing too, so I need to check whether anything else uses it.

On the data-type side, StoredName builds a reflection dictionary that groups public static fields of ZentafenDataType by value and keeps the first name. If a value has no entry, it falls back to ToString. I'll replace each call with value.ToString(). That covers the DataAccess entity setter, the Db.Common entity setter, and the AttributeDef setter and constructor default of ZentafenSelection. Then I'll delete the extension and the now-unused Collections.Generic, Linq and Reflection usings.

The getters use Enum.Parse, which accepts any member name, so reading stays working. The open edge is values shared by several members. For those, ToString may not give the same name StoredName did, so stored strings and any tests that compare them still need a look. The raster test should pin the pixel extents of the world-file-less TIFF and the six world-file coefficients written after georeferencing.